Across the game scripts, many locals have cryptic or misspelled names. In the Windows update routine, the variable that holds Application.dataPath is called destination2_folder, which suggests a second destination rather than the game's data folder. I want these names to describe what they hold, so the update logic is easier to read and maintain, with no change in behavior.

The update routine builds the extraction paths, then stores Application.dataPath in destination2_folder. It uses that variable to check for Data.zip, to delete a stale Update.vbs before writing a new one, and to delete both files after running the script through cscript. The name hints at a second target directory. In fact it is only the data folder where the zip and script live, so someone reading the code has to trace it back to see that. I'll rename it to dataFolder and change it at every use. That is one local, so the string concatenations stay exactly as they are. I'm leaving the other odd things alone, such as the mix of backslash paths from extractTo and forward-slash paths from dataPath, and the hardcoded "Gems_Data\\Update.vbs". Changing those would alter behavior, and this pass is rename-only.

The same cleanup covers other scripts: gameNname becomes gameName, aa/cc/dd/ee become lines/line/fields/songname, bspawn becomes toMoon, clm and stoped become found, and temp and emives become glowfx and emitter. No test is needed beyond confirming that the project compiles and that the update still finds, extracts and removes Data.zip and Update.vbs as before.